In ath_elem_main_action, one handler throws an exception when nothing is selected in its list, because SelectedIndex is -1. Two other handlers read SelectedIndex from combo boxes and only check the index against the upper bound, so -1 would index an array with a negative value. When there is no selection, each of these handlers should do nothing instead of failing.

In the stack handler, idx2 is set from lb_obj.SelectedIndex, and table.Keys[idx2.Value] is read right away, before any check. When no row is selected the index is -1, so that read throws. The later test idx2 != null can never fail, because idx2 was just assigned from a plain int. The field handler and the variant handler have the same weakness. They check idx2 != null and idx2 < length, but nothing stops -1 from reaching fld_list[idx2.Value] or variants[idx2.Value].

I add an idx2 >= 0 guard at each of the three places. In the stack handler, act_new keeps its empty default when nothing is selected. The existing act_new.Length > 0 test then skips the cfgSet and defaults call, so nothing changes. In the other two handlers, field_new and variant2 keep their empty-string defaults. I could make the null checks meaningful instead, but that would not help: a null never arrives, and the negative index is the real problem. Tests should clear each control's selection and fire the action. It should not throw, and the stack, field and variant should stay unchanged. A valid selection should behave exactly as it does now.